The Boss6 health bar never shows full, not even when the fight starts, and its fraction is off as generator NPCs die. Players should see a full bar at the start that drops in true proportion to the damage dealt. Overkill shots should not push it too low.

At setup, Boss6 adds every child NPC's Health into the total, and that includes the boss's own NPCControl. Each frame, Update sums only the NPCs that are not Boss_npc. So the fill fraction starts below 1 and stays skewed all fight. The setup loop's comment even admits this. Update also adds n.Health as it is, so an NPC shot past zero adds a negative amount. That drags the sum down and makes the bar drop by more than the plane was worth. The cleanest fix is to make setup match Update: skip the boss's own component when adding to Health. I compare against GetComponent<NPCControl>(), which is probably the same object as Boss_npc, though that is worth a check. In Update I clamp each term with Mathf.Max(n.Health, 0).

The test should check that fillAmount is exactly 1 once the boss has arrived, before any shot lands. Then it should shoot each marked NPC with 60 instead of 50, which probably overkills them and so exercises the clamp. After the first plane is cleared, it should expect about 2/3 to three decimal places instead of 0.5.